When the service manager component is disabled and then enabled again, it re-runs its whole setup. This rebuilds services, handlers and the request manager while requests are still pending, so those requests may never complete. Re-enabling should leave the existing setup, and any request in flight, alone.

Right now OnEnable calls Initialise every time the component is enabled. A disable/enable cycle therefore runs the full setup again, including the loop that calls service.Start(this, this) on every registered service, and probably the request manager creation as well. A request sent before the toggle can then be lost, or handled by state that has just been replaced. AddService also decides whether the manager has started by checking m_services.Count > 0. That is only a guess: an empty list after Initialise looks the same as Initialise never having run.

I'll add an explicit flag that is set once Initialise finishes its service-start loop. OnEnable will call Initialise only while that flag is unset, and AddService will read the same flag, so both places agree on whether the manager has started. I'm not tearing down in OnDisable and rebuilding in OnEnable, because that would still drop requests that are in flight. The test should send a request, disable and re-enable the component, and then confirm the request still completes.